The expansion-drawing form has several robustness problems. Edited expansion orders, and the chosen order index, are written to the wrong building object, so the shared building never gets them and closing can crash when no backup exists. Ordering settlement points crashes when nothing is left to order. If saving the picture to a file fails partway, the canvas stays in export mode with a stale offset and the bitmap is never freed. Opening the form with no valid current building carries on anyway. All of these should behave sanely.

In the point-ordering routine, once the loop has moved points into OrderedSP, the code reads OrderedSP.Next into tsp and appends a closing SettlementPoints(13, 0) node after q. When nothing was ordered, Next is null and what follows fails. If the list is empty there is nothing to close, so I return true at once. That matches the routine's success return, and I should check that callers read true as "nothing to do" rather than as a failure.

On close, when m_bZKTCganged is set, SaveZKTOrders receives m_cTCB, and CurrentZKT is always copied into m_cTCB. The comment says the index goes back to the shared building, which is probably m_cBakTCB, with m_cTCB being the working copy. So I pass m_cBakTCB to SaveZKTOrders and write CurrentZKT into m_cBakTCB only when it is not null. I still need to confirm that SaveZKTOrders handles a null m_cBakTCB, or that the changed flag can't be set without one. In the picture export, the setting of m_iCanvasType, m_iDx and m_iDy, the refresh, and the save switch all sit between the bitmap allocation and the cleanup. Any exception in that span skips the restore and the Dispose. Wrapping that span in try/finally, with the restore, refresh, Dispose and nulling of m_Bitmap in the finally, fixes both. The early return when GetABitmap yields null stays outside the try.

ST_ZhanKai1Form_Shown ignores what TestCurrentNode returns, then loads the line config and fills the combo. If the test fails and there is no current building, or the form was disposed inside the test, it should stop there. Tests should cover: an empty ordering list, a close that has no backup building, a save that throws, with a check that m_iCanvasType is 0 and m_Bitmap is null afterwards, and showing the form with no building.